Multi-frame messages fail to decode. Received data always ends up with a checksum failure, because the checksum check walks the buffer at the wrong frame boundaries. Also, after a frame-too-long or too-many-frames error, the decoder keeps treating the following bytes as part of a message instead of looking for the next start. Payloads with more than one frame should validate and strip correctly, and the decoder should recover cleanly after those errors.

The checksum-stripping routine walks the data frames backwards. It starts i at CTS_MAX_DATAFRAME_LENGTH times ((b.Count - 1) / CTS_MAX_DATAFRAME_LENGTH) and steps back by CTS_MAX_DATAFRAME_LENGTH. Each stored frame, though, is its data bytes followed by the checksum byte that AddChecksum appended, so on the wire a frame is CTS_MAX_DATAFRAME_LENGTH + 1 long. With the shorter stride, each IsValidChecksum(b, i, j) range is misaligned by one more byte per earlier frame, so anything past a single frame fails. I will use CTS_MAX_DATAFRAME_LENGTH + 1 for both the starting index and the step. A single short frame still starts at i = 0. I should confirm that j is reset to i - 1 after each checksum is removed, and that the index arithmetic stays right as bytes are removed from the end. Probably it does, since removal happens at j, beyond the next frame.

Separately, in the decoder the SOD.MAXFRAM and SOD.FTLD error paths set prevDecodedEntry to null and return Completed, but leave dnextState as Receiving. The next bytes are then treated as a continuation of a message that has been discarded. Setting Searching matches the reset. Tests should cover a payload of exactly one full frame, one of two-plus frames with a short tail, and a corrupted checksum in a middle frame. They should also feed an over-length frame and check that a following valid message still decodes.